When a label-link batch call cannot read labellink.xml, or the stored-history cleanup cannot write storedhistory.xml, the project manager should return a non-zero error and leave no batch open and no lock held. Today such a failure can leave state behind that blocks later calls. The next call should succeed as normal, and closing the project should still return 0.

AppendProjectdataToLabel takes a batch mode as its first argument: 1 opens or continues a batch, 0 is a single call. If the first batch call fails partway, for example because labellink.xml is malformed and cannot be parsed, it probably still marks the batch open or keeps the lock it took. A later single call then fails against that stale state. CleanStoredHistoryID has the same shape. If saving storedhistory.xml fails, the error may go unreported and the lock may stay held, so CloseProject fails. My plan is to release locks and reset batch state on every failure path and to return the error code. Swallowing the error is not an option, because the caller needs to know the save did not happen. I still need to check the other batch-capable operations, such as DeleteProjectdata and the dataprotection writes, for the same pattern.

The test should do five things. First, break labellink.xml and check that a batch-mode append returns non-zero. Second, restore the file and check that a single-mode append returns 0. Third, create a directory named storedhistory.xml plus EXTENSION_TEMPXMLDB, which is where the file is written first, so that the write fails. Fourth, check that CleanStoredHistoryID returns non-zero. Fifth, check that CloseProject still returns 0.